Two menu tests open the shop and item panels by directly activating their GameObjects and only then call Run. Panel opening should go through the same scripted Run command steps as the rest of each scenario, so the tests read as one sequence and exercise the real open path.

Right now the shop-stats test and TheItemListOpensScrolledToTheTop grab "ShopPanel" and "ItemPanel" with Any and call SetActive(true) on each. Only after that do they hand "wait" (and "show") to Run. This skips whatever Run does for an "open" step, and it mixes two styles in the same test. The scrollbar test in particular is checking behaviour that presumably fires when the item panel opens. Toggling active state by hand may not match how the game really opens panels, so the test could pass or fail for the wrong reason.

I'll fold the opening into the Run call as "open ShopPanel" then "open ItemPanel", keeping that order, followed by the existing "wait" and, where used, "show". I'm assuming Run already understands "open <name>"; I still need to check that it does and that it activates the object the same way the game does. The assertions stay unchanged. The scrollbar value should still read 0 before opening and 1 after the wait, and the shown text should still contain the high score, coins, keys and shop-coins lines.